Several lookup and update helpers in this view-model code are cluttered with needless steps: a temporary variable that is declared only to be returned or passed on, a result cast to the type it already has, and a value unboxed into a local before it is assigned. This noise makes the code harder to read and review. The wanted outcome is leaner code that behaves exactly as before, with locking, lookups and error handling unchanged.

Today the group, power and bridge lookups each take `commonLock`, run `FirstOrDefault` over `CommonVM.GroupsList`, `PowerList` or `BridgeList`, store the result in a local, and return that local. The device lookup returns `devList.First() as Model`. The OCP power update unboxes `dev.Parameter["Current"]` into a local `c` before setting `p.Current`. The message handler copies `message.Data` into `dev` only to pass it to `UpdateUIValues`. None of these locals or casts do any work; they are noise left over from writing the code step by step.

I plan to return the `FirstOrDefault` result straight from inside the lock, pass `message.Data` directly, assign the unboxed double directly, and drop the `as Model` cast. Returning from within the `lock` block still releases the lock on exit, so the locking is the same. Dropping the cast assumes `devList` is already typed as a sequence of `Model`; I still need to check its declaration, because if it holds a base type the cast matters and removing it would not compile. Where `First()` already yields `Model`, the `as` did nothing at runtime, and the null guard before it stays. The `(double)` unbox keeps its current behaviour, including throwing if the stored value is not a boxed double.

Since no behaviour should change, no new test is strictly needed. Existing tests for these lookups, such as a missing ID returning null and a present ID returning the matching view model, together with an OCP current update, should still pass as they are.